The mailbox scanner gets into bad states after failures and shutdowns. When a mailbox that was taken off the scan queue hits a general exception mid-scan, it is never retried and its sync entry and in-process marker stay behind, so that mailbox quietly drops out of scanning. Shutdown and cleanup don't stop the timer or the running scan before tearing down the queue and item source context. The mailbox-set pause can also be skipped if the counter goes past the configured set count. I want failed mailboxes requeued, a clean teardown, and a pause that always fires.

Right now the scan loop declares syncGuid inside the try, so the catch block for general failures can't see it. It only logs the failure. If isDQ was already true, meaning the mailbox was dequeued, the entry added to SyncCollection under that guid stays there. The item also isn't removed from the in-process tracking, and nothing puts the mailbox back on MailboxesScanStatus, so it is lost. Also, isDQ is declared once outside the loop and never reset, so a true value from a previous pass can leak into the next one.

I'll hoist syncGuid out of the loop and reset it and isDQ at the top of each pass. In the catch, when isDQ is set and mailboxScanStatus is not null, I'll do three things. I'll remove the sync entry if a guid was assigned, call RemoveProcessScanItem for the mailbox, and enqueue a fresh Idle MailboxScanStatus with the same mailbox and ScanLocation. I'll skip the requeue when cancellation has been requested, because requeuing during shutdown is pointless. I'll also take local copies of tokenSource, token and the queue reference. Cleanup nulls MailboxesScanStatus, so reading the field twice could race.

In cleanup, I'll stop the timer and call StopScan(null, null) before the queue is nulled. That keeps workers from touching a queue or an ItemSourceContext that is going away. After uninitialising ItemSourceContext I'll set it to null so a second cleanup doesn't uninit it twice. Whether StopScan tolerates null arguments and a scan that is already stopped still needs a look.

CheckForMailboxSetInterval compares with ==. If mailboxSetCounter ever steps past MailboxSetCount, the sleep never happens, so I'll use <= instead.

Tests should cover four cases. A mailbox that throws after dequeue ends up back in the queue as Idle, with its SyncCollection entry and process item gone. Nothing is requeued once the token is cancelled. Cleanup can run twice without error. The interval wait still triggers when the counter is above the configured count.